When a goal is renamed from its edit form on the Goals page, we need to be sure nothing else about the goal changes. Its target date, target amount and notes should survive a name-only edit. Losing them would quietly corrupt a user's planning data.

The Goals page can open an edit form for a goal through `?edit=` and post it to the Edit handler. A rename is the most common edit, and the risk is a form or handler that drops fields it doesn't render or bind. A target date left empty or notes not round-tripped would save as blank. I want a regression test that exercises the real rendered form rather than a hand-built post. That way a field missing from the markup shows up as a failure. No other code in this file needs to change.

The test uses its own AppFactory with an isolated explore folder, because it writes data and shouldn't disturb the shared fixture. It picks a seeded goal that has both a target date and non-empty notes, and uses `RenderedForm.Fields` to scrape the edit form's inputs. It changes only `EditName`, posts without following redirects, and reloads the goal. It then compares name, target date, target amount and notes together in a single assertion.